The DrawFigure script is hard to follow. The loop in draw uses the names `counter` and `s` for what are really the column and row of a 3-wide row-major grid. Color-scheme lookup goes through a pointless `.gameObject` hop. Two input handlers end with `if (isHide) return;` checks that do nothing. I'd like this tidied so it reads clearly, with no change in behavior.

In draw, the loop walks the formula array and places a quad at startPos offset by `counter * size` horizontally and `s * size` vertically. `counter` wraps at 3 and then bumps `s`. The comment above the loop already explains the layout as column and row, so renaming the two variables to `col` and `row` makes the code match its own description. The wrap test stays at 3 and the placement arithmetic stays identical. Two other cleanups also keep behavior the same. First, `GameObject.Find` already returns a GameObject, so calling `.gameObject` on it just returns the same object. GetComponent can be called directly, and a missing ColorSchemes object fails the same way as before.

Second, the trailing `if (isHide) return;` in the handler that ends after deHilight, and the one after `isClick = false;`, sit at the very end of their method bodies. Returning there does exactly what falling through does, so they can go. I'm removing them rather than making them guard earlier code, because that would change when highlighting happens. A check should pin down that a formula with a 1 at index 5 still draws at column 2, row 1. It should also confirm that hide and click paths update highlight state as before.